FTP-target tasks in the file-change engine have no end-to-end coverage. Nothing checks that a manual-mode FTP task stays disconnected until a file actually needs uploading, opens the connection when it does, writes the file with the right content, and drops the connection when the task is stopped. Without such a check, a regression that leaks or pre-opens connections would go unnoticed.

The engine tests already exercise local behaviour through helpers like saveTask, startWatching, src, waitFor and readOrNothing, but nothing runs a task whose Type is "FTP". I want one test against the FTP server that .ci/test starts on 127.0.0.1:2121 with user U, password P and its root in FTP_ROOT. I configure the task with encrypted credentials via Encryption.Encrypt and App.ekey1, as the real config stores them. I use a GUID-named remote folder so parallel or repeated runs don't collide, and I set PreserveDirStruct to False so the file lands directly at FTP_ROOT/folder/a.txt.

The test should pin down three states of config.target.isConnected. It is false right after startWatching in Manual mode, so connecting is lazy. It is true once the upload is seen on disk. It is false again after shutdown(Manual, False). I check for the upload by polling the server's file system rather than asking the FTP client, which is independent evidence. The engine may need changes so it connects only on demand and disconnects on shutdown; that still needs a look. Cleanup goes in a Finally block and deletes the stored folder only if it exists, so a failed upload does not leave a leftover folder or throw a second error.